The office session test only exercises the business logic's raw session manager, resolved by its "Implementation" key. It does not go through the session manager the program itself uses, which is the cached layer over the business logic's. The start composition also lives inside a test class, so other tests have to copy it. The test should exercise the session manager that ships, from the one shared start composition.

Today OfficeSessionTests builds its not-connected proxies from CompositionTests.NotConnected. It resolves ISessionManager with the "Implementation" key, so it bypasses the application's cached layer (175). Resolving the unkeyed ISessionManager does not work yet. The copied composition in the remote-assistance tests registers a not-connected proxy under "ServiceWrapperForCache", and nothing real is registered there. The cached wrapper therefore has no business service to wrap. The fix belongs in the business-logic composition: every "Implementation" export also registers under "ServiceWrapperForCache". With that in place, the proxy registration can go, and the program's own wiring resolves end to end.

I am moving the composition out of CompositionTests into a shared public StartComposition class. That ends the copy in the remote-assistance tests, and the callers there and in the state-flow test need to switch to it. In this file only the NotConnected type reference, the resolve and its comment change. The test should pin down that the default ISessionManager starts a fitting session, saves it through ISessionStorage to the office, and loads it back. It is also worth checking that exports under other service names do not get the extra key.